The job state transition password dialog has no localized text for its old, new and confirm password labels or for its set and close buttons. Administrators need a dialog where these captions come from the project's resources like the rest of the TopologyJobsChecker UI, so they can be translated.

The strongly typed Resources class in Autodesk.Map.IM.TopologyJobsChecker.Properties exposes one static getter per string, each calling ResourceManager.GetString with the key and resourceCulture. The new password dialog, AdminFormJobSelectPwd, uses Resources.adminPwdOld, adminPwdNew, adminPwdConfirm, adminPwdSet and adminPwdClose for its labels and buttons, and none of these exist yet, so it won't compile. Hard-coding English captions in the form would skip localization, so I add five internal static properties that follow the same pattern as the existing entries such as TransitionRepresentation.

The accessors only look up keys, so the matching entries still need to go into the .resx file, and probably into any culture-specific resx files. Otherwise GetString returns null and the captions come up blank. The form also uses adminPwdPwd, adminPwdSelectJobState and the column-header keys. I still need to check whether those already exist or need the same treatment. A test should check that each new key resolves to a non-empty string in the default culture.